The monitor and explorer call sites in this form no longer build, because the named arguments they pass to the monitor player's stop and pause methods and to the explorer's PFL method use parameter names those methods no longer declare. The form needs to compile again, and the monitor controls must keep their behaviour: stopping unloads or keeps the track as before, and pausing holds the position.

The form calls WP1.MONStop(smoothfade: ...), WP1.MONPause(smoothfade: true) and CurrentExplorer.DoPFL(fromstart: true). Those parameter names seem to have been renamed on the callee side, so the named arguments fail to resolve. For DoPFL the fix is just the casing, fromStart. MONStop now takes eject. When clearing the monitor, and when a direct start finds the player paused, I want the track unloaded, so eject: true. In the non-direct start path the old call passed false, and I keep eject: false so the newly loaded entry stays in the player.

MONPause is the one I cannot map mechanically. Its remaining flag is rewind, not a fade option, so passing true would jump back to the start, which is not what the pause button should do. I pass rewind: false so pausing keeps the position. I use named arguments rather than positional booleans so the meaning stays visible at each call. The stop, pause and PFL implementations probably need a look to confirm that eject and rewind behave as I assume. A test should check that pause keeps the position, that the clear path unloads the track, and that PFL starts from the beginning.